Two invoice header models whose InvoiceLines are separate list instances holding equal lines usually get different hash codes. This breaks dictionary and set lookups that rely on value equality. Headers with equal line contents should hash alike.

Today GetHashCode folds each non-null field into a running hash with multiplier 59. For InvoiceLines it calls the list's own GetHashCode. That is reference-based, not built from the elements. So two headers holding distinct list instances with equal lines usually end up with different hashes. If Equals compares the lines by content, which still needs a look, this breaks the hash contract. Hash-based collections would then treat equal headers as different keys.

I'll walk the lines in order and fold each line's hash in with the same multiplier. A null element contributes 0, and a null list still adds nothing, as before. Order matters, which fits if Equals compares lines in sequence. I should confirm that, probably via SequenceEqual. A test should build two headers with equal but separate line lists and assert equal hashes. It should also check that a list with a null element hashes without throwing.